Rows created while processing fair isle doubling, like rows inserted by other technics, are not recorded as inserted rows. Later processing that relies on the shared record of inserted rows therefore misses them. Every row a technic inserts should be tracked there, so that downstream steps see a complete picture of what was added to the pattern.

In the fair isle doubling path, when layerFairIsleDoublingInfoL1 or layerFairIsleDoublingInfoL0 has an insertAfterRow, the code calls GetPatternState().InsertRows with a count of 2 after that row's RowIndex. It then copies the form piece number onto the new rows. The returned rows are never added to AllInsertedRows, so that set probably understates what the technic changed. Other technics have the same gap: the ik.InsertTo calls and the single-row insert made after a non-knit lastRow. I plan to close all of them together.

Right after each InsertRows call I add the result to AllInsertedRows, using UnionWith because a list comes back. This keeps the tracking next to the only place that knows the rows are new. Inferring them afterwards from row indices would break once later inserts shift those indices. Because AllInsertedRows is a set, a row that also reaches it by another path is not counted twice. A test should run doubling on both layers and check that all four inserted rows, two per layer, end up in AllInsertedRows.